The firmware version parsing and the path wrapper's `ToString` carry noise: `ToString()` is called on values that are already strings, and parsed versions sit in variables named `result2` and `result3`. This makes the code harder to read. It should read cleanly and behave exactly as it does now.

The path wrapper's `ToString` returns `Path.ToString()`, but `Path` is already a string, so the call does nothing. The version parser splits its input into `array`. If there are more than two parts, it parses the last part with `Version.TryParse` into `result2`, builds `Hardware` from the leading parts and the second-to-last part, and assigns `Version`. If there are exactly two parts, it parses the last one into `result3` and builds `Hardware` from `array[0].ToString()` with an empty second argument. The index suffixes on these names say nothing about their purpose, and calling `ToString()` on an element of a string array is also redundant.

I will drop the two redundant `ToString()` calls and rename both out variables to `version`. Behaviour stays the same: the same strings flow through, and the branch conditions and assignments do not change. The first `version` is declared inside the outer if's braced block, and the second is declared in the else-if condition. Their scopes probably do not overlap, but I need to confirm that the compiler accepts the same name twice. Existing parsing tests for the two-part and multi-part inputs should still pass unchanged.